The loop manager script spells integer types as the framework name `Int32`. The rest of the game scripts use the C# `int` keyword. This is part of a readability and style cleanup across the scripts, and it should not change behaviour.

In loopManagerScript, the counter in Start is declared as `Int32 i = default(Int32)`. The loop that shifts m_currentPieces down by one uses an `Int32` index. advanceState takes an `Int32 _waveID`. `int` is only an alias for System.Int32, so switching to the keyword changes nothing at compile time or runtime. The advanceState signature stays the same type, so callers, including any SendMessage use by name, are unaffected. Other scripts are getting similar tidying, such as clearer local names and dropping a redundant cast.

Once these three spots use `int`, the `using System;` directive at the top may have no other users in this file. I'd check that before removing it, because something else in the file might still need it. I won't touch the logic around these spots; for example, Start still initialises i with `default(int)` before the loop reassigns it. No new test is needed. The file just needs to compile, and the existing piece-shifting and wave advancement should behave exactly as before.